The two-material branch of the compose window works out how many items can be made with a long if/else that picks the smaller of two holding-to-need ratios. It is hard to read next to neighbouring code. I want it expressed plainly as a minimum, with no change in the result.

When both materials are held in at least the needed amount, the branch computes goodsnum1 / goods_materials[0].goodsnum and goodsnum3 / goods_materials[1].goodsnum. If the first is greater, targetNum takes the second; otherwise it takes the first. That is simply the minimum, and on a tie either value is the same. So Mathf.Min over the two integer quotients gives identical results in one line. It also matches the comment that follows, which describes the count as the smallest ratio. I keep the outer guard and the (int) casts unchanged so the divisions stay integer divisions.

One thing to confirm is that goodsnum is an int, which is probably true given the current assignment to targetNum. That way the int overload of Mathf.Min is chosen and nothing passes through float. A test should cover a two-material recipe where each material is the limiting one in turn, plus a tie, and check that targetNum equals the smaller quotient each time.